The ToSmartString extension's optional parameters have awkward names. The type parameter is `datatype` in lowercase, where C# convention would give `dataType`. The text wrapped before and after the formatted value goes in `IBeginParenthesis` and `IEndParenthesis`, names with an odd leading "I" that also suggest only parentheses, though callers pass things like "{2}[" and "]{2}". The parameters are being renamed to `dataType`, `lead` and `trail`. Every call site that passes them by name, including the AISC 358-10 equation classes for Eq. 6.10-13, 6.10-5 and 6.10-7, must be updated so the project builds and the equation output stays exactly the same.

Each equation class here builds an array of display strings for the report. The numeric values M_f, F_yc, Y_c and Result go through ToSmartString with named arguments: a DataType such as Length_Long, Stress or Length_Short, and a prefix and suffix of "{2}[" and "]{2}". The TimesFactor and PhiOmega_d calls only pass a positional 0, so they are unaffected by any name change. This file has two branches that differ only in whether the TimesFactor entry is present, and both make the same five ToSmartString calls.

ToSmartString's signature is changing to use `dataType`, `lead` and `trail`. Every caller that uses the old names by name will stop compiling. In C# the compiler binds named arguments by parameter name, so `datatype:` and `IBeginParenthesis:` become errors once the method no longer has them. I could keep the old names as overloads or obsolete aliases. That would leave two spellings of the same idea in the codebase, and the calls are mechanical enough to rewrite directly. I also keep the named-argument style rather than switching to positional arguments. Positional calls would depend on parameter order, which I don't want to lock in, and the names make the "{2}[" and "]{2}" wrappers readable.

The literal values must not change. The "{2}" markers and brackets are probably interpreted later by the equation renderer, so any change there would alter the output. DataType values and the order of array entries also stay the same, because the array is positional and matches the template tokens. The sibling equation classes for Eq. 6.10-13 with DG4 Sec. 2.2.3, Eq. 6.10-5 and Eq. 6.10-7 need the same edit. Other callers across the project probably do too, so I'll search for `IBeginParenthesis`, `IEndParenthesis` and `datatype:` until none remain.

The main check is that the solution compiles. Beyond that, a test should render one of these equations in both branches, with TimesFactor and without. It should confirm the formatted strings for M_f, F_yc, Y_c and Result, including the bracket wrappers and unit formatting for each DataType, are identical to the output before the rename.